The random-pick panel on the song list opens and closes, but nothing checks that its four tick boxes show their words. The three difficulty ticks and the "include songs to download" tick may render blank or wrong, and that needs catching.

The song-list test already presses Main/BottomGroup/RandButton, asserts that DifficultySelect becomes active, presses its CloseButton and asserts that it goes inactive. It never reads the labels inside the panel. A panel whose labels fail to get their text would still pass. The related tests for achievement rows, server lines and the settings button now check what the screen actually shows, so this panel should too.

While the panel is open, I read the label texts with the existing Text helper. Label1–3 sit under DifficultySelect/DifficultGroup, while Label4 hangs directly off DifficultySelect, so the paths differ. I join the four texts with single spaces and compare against "Easy Normal Hard Include songs to download" in one assertion. Four separate asserts would work but add bulk, and the joined string still pins the text and the order. The check has to go before the close press, since the panel is inactive after it.